The two static classes that build the enemy templates, bullets and level devices are called EnemiesA and EnemiesB. Those names say nothing about what each class holds, which is the Ocean and Forest set in one and the City and Sky set in the other. They should be named after the maps they cover, so a reader of Scenes knows where each enemy comes from without opening the class.

Today Scenes builds s_Templates from the local plant, rat, crate, blockade, dustbin and pipe objects. It then appends EnemiesA.Templates() and EnemiesB.Templates(). Later it appends EnemiesA.Bullets() to bullets.m_BulletCollections and calls EnemiesB.Level(world, bullets). The header comments on those classes already describe them as the Ocean and Forest enemies and as City's and Sky's enemies with the boss Osa. The letters A and B carry none of that. I am renaming the classes to OceanForestEnemies and CitySkyEnemies, after the maps their own comments name. I am not adding a summary comment at each call site, because the name then shows up wherever the class is used.

This is a pure rename. Every call keeps the same method, the same arguments and the same order of concatenation, so the template pool and the bullet collections come out identical. Besides these four call sites in Scenes, any other references to EnemiesA or EnemiesB across the project still need a search and update, or the build breaks. A check should confirm that the project compiles and that s_Templates and m_BulletCollections hold the same entries in the same order as before.